The plugin base library's ReadyState enumeration has changed: its success value and its "not ready" value now have different names. This assigned unit, and its sibling units, still compare against the old member names, so they no longer build against the current library. Every PreInit, PreTest, Test and TestComplete check needs to keep behaving exactly as before against the new names. That means it continues as long as the state is the success value and returns the first failing state otherwise. Until this is fixed, the exercise cannot be shipped with the updated client.

Each phase of AU4x4108 follows the same pattern. PreInit calls My.Component.PreInit.IsValidApplication. If the state differs from EnuReadyState.Ready, it traces and returns that state. This skips CommonTasks, the user-settings save and MyBase.PreInit. PreTest chains the same guard after each check: edit mode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and the two IsCommentOK calls. Test builds a Ready state in two places. One is the wrong-answer branch that jumps to the eval label. The other is the normal return. TestComplete has one extra branch. Only when CommonTasks answers NotReady does it call CloseAllFilesInJalralorFolders before returning.

The updated ReadyState type in the base library probably no longer has members named Ready and NotReady. The success value looks like it is now Ok, and the "not ready" value looks like it is now None. Every reference to the old names therefore fails to compile. Nothing in this unit's logic is wrong. Only the symbol names have moved under it. The sibling units AU4x4822, AU4x4613 and AU4x4406 hit the same break. AU4x4406 also has to call the Excel component through the AssignedUnits namespace level, so the component library seems to have moved as well. In this file the calls go through My.Component, and they probably resolve without edits, but I still need to check that once the build runs.

The fix is a rename at every comparison and construction site: Ready becomes Ok, and NotReady becomes None. I keep the fully qualified enum path each line already uses. Adding an Imports alias would only make this file differ from its siblings and would not reduce the risk. I also avoid comparing raw integer values. Even if the numbering happened to line up, that would hide exactly the kind of library change that caused this. Aliasing the old names inside the base library is not for this unit to decide, and the library has plainly chosen the new names.

The mapping I need to be sure of is NotReady to None. The TestComplete branch that closes files depends on it. If None in the new enum means something other than the old "not ready" state, that branch would quietly stop running, or would run on the wrong answer. I will confirm in the library that None is the direct successor of NotReady before relying on it. The comments in the file still speak of "non-Ready" and "NotReady". They describe meaning rather than symbols, so I leave them as they are.

Nothing else in the file changes. The GoTo out of the Try in Test still lets the Finally run. It still skips the score-100 lines and returns the success state, so a wrong answer is still reported as a completed test with score 0. The other phases keep their order and their early returns.

A test should fix these points in place:
- PreInit returns IsValidApplication's state unchanged when it is not Ok, and saves no user parameters.
- PreTest returns the first non-Ok check result and never reaches MyBase.PreTest.
- Test returns Ok both for a correct answer and for one that fails CheckA2State.
- TestComplete closes the exercise and template files only when CommonTasks answers None, and leaves them alone for any other non-Ok state.